On Android, the loading overlay shown while work is in progress is only a bare native spinner in a dialog, so it ignores the shared Xamarin.Forms loading page that the app defines. Android should show that shared page, so the loading screen looks the same across platforms.

Right now InitLoadingPage builds an Android.App.Dialog on the current activity, makes it non-cancelable, and sets a plain Android.Widget.ProgressBar as its content. It ignores its loadingIndicatorPage argument. ShowLoadingPage even calls InitLoadingPage(null) when the dialog doesn't exist yet. The shared Forms page never reaches the screen on Android. To fix this, I'll render the Forms page natively. Platform.CreateRendererWithContext(loadingIndicatorPage, activity) gives me a renderer, and I'll set its View as the dialog's content. In the lazy path, I'll pass a fresh LoadingIndicatorPage instead of null. That needs usings for the shared loading-indicators namespace and Xamarin.Forms.Platform.Android.

The renderer may not lay the page out at full size inside a dialog, so the dialog's window size and background probably need a look. Callers that pass null to InitLoadingPage directly would now fail inside the renderer call, so I should check that. A test should confirm that ShowLoadingPage, called with no earlier init, shows a dialog with the rendered page as its content.